The settings test, like the other model and service tests, blocks synchronously on UI-thread work through its own per-suite helper. Each suite has its own variant of this. I want all test suites to run model calls on the UI thread the same awaitable way, so tests stay async and consistent.

Today the settings test is a synchronous void method that calls the static OnUi helper from ServiceTestBase. That helper posts the work through Deployment.Current.Dispatcher.BeginInvoke, captures the result in a TaskCompletionSource, and then blocks with GetAwaiter().GetResult(). The model tests have a similar host.Ui.Run. I'm removing OnUi in favour of the shared Phone.OnUI, which the launcher tests already await. Once that happens this test can no longer compile as written. Blocking on a dispatcher round-trip is also fragile: if the calling thread is ever the dispatcher thread, it probably deadlocks.

So I turn the test into an async Task, add the System.Threading.Tasks using, and await Phone.OnUI for both the initialize-and-refresh call and the restarted manager's initialize. The assertions stay the same. Exactly one SettingsUpdated event fires, en-US appears among the Xbox Live countries, en-GB appears among the Gold countries, and a fresh ModelManagerService reloads the same XblSupportedCountries. The test should still pin down that the lists persist across a restart. The other place that used OnUi is Locale() in ServiceTestBase. It now returns Task<string>, so its callers in the other service tests need to await it.